Many editor tests copy the same steps: find the plugin, load options from key/value pairs, open the host's edit form, apply the editors to some options, save them, and then check the result. The UriPlugin test is one of them. Each copy does it a little differently, returns a different shape, and drifts over time. One shared way to run an edit round-trip is wanted, so the tests stay short and consistent.

Right now UriEditorKeepsOptionsAndDrivesValueEditor does everything itself. It calls Program.FindPlugin("UriPlugin") and loads options for Authorization, Measure and ValuePrefix. It opens Program.CreateEditForm, applies each IPluginEditor to fresh empty options, saves them, and reads three keys from the dictionary. Then, inside the same using block, it drives the ValuePluginEditor: it sets Multiplier to 7, picks index 2 in edMeasure, and expects Unit to be Bytes and Multiplier to fall back to 1. The Udp, Sql, Mail, Snmp, Files and drive tests each have their own copy of the round-trip, so I am moving it into one helper on the shared test host. The helper returns sorted "Key=Value" strings and takes an optional change callback.

For the Uri test I split the two concerns into two calls. The first call does a plain round-trip. I assert that the given pairs are a subset of what gets saved, because defaults or other keys may also be written, so an exact match is too strict. The second call passes the form to a callback that does the ValuePluginEditor checks. Those assertions then run inside the callback while the form is still open, as they did inside the using block before. Its saved output is ignored.